On the employee records list, pressing the button for natural-person contracts has to decide from the employee's type whether the action is allowed. An employee of type "D" must get the "allowed only for physical persons" message and no contracts window. The list rows come from a no-tracking query whose data context is already disposed by the time a button is pressed, so this decision must rely only on the type loaded with the list. Today nothing guards this, so a regression could go unnoticed until it fails in use. This behaviour needs automated coverage.

The list in frmKadrovskaDjelatnici is bound to KadDjelatnikGeneral rows. Each row carries kadDjelatnik, kadDjelatnikOsnovno and kadDjelatnikTip, projected in one query with AsNoTracking. Because the context uses lazy-loading proxies, a handler could be tempted to reach the type through a navigation such as kadDjelatnikOsnovno.KadDjelatnikTip. After the context is disposed, that load probably throws. The type that arrived with the row is the only dependable source. I am not changing the form. I want a test that fails if bbtnOstaloUgovoriFizickeOsobe_ItemClick ever stops reading the preloaded kadDjelatnikTip, and keeps refusing type "D".

To make the test realistic I build the row the way the list does. I seed an in-memory database with a KadDjelatnikTip of Oznaka "D", an active KadDjelatnik with Id 5, and a KadDjelatnikOsnovno linking them. I turn on UseLazyLoadingProxies and project the general row with AsNoTracking. Then I dispose the context before the form sees the row. The single row goes straight into the mxgMain grid's DataSource, so it should be the focused row. I could instead stub the type onto a hand-built row. That would not reproduce the detached-proxy situation that makes the check fragile, so I do not.

The handler is private and shows a modal message box, so I call it by reflection with null sender and args. This assumes it does not use either one, which I need to confirm. For the dialog I run a Timer at 200 ms that scans Application.OpenForms for a form whose type name is MessageBoxForm. It collects that form's private string fields and closes it so the modal call returns. This avoids adding a seam to the form only for testing. Its cost is that it depends on how the message box stores its text.

The assertion checks that the collected strings contain AppStringEmployeeRecords.allowedOnlyForPhysicalPersons. If the handler lazy-loads through the disposed context, the failure shows up as a TargetInvocationException from the reflective call, which also makes the test fail. The database name "Employees" may collide with other tests that share it. That is worth checking, though these rows use explicit ids.